The FSO 125P has two driving faults. In neutral the throttle does little: with the key turned and the engine idling, holding the throttle on the steering wheel does not make the revs climb the way it does in gear. With the handbrake latched, the car still drives: put it in gear, let the clutch up and the rear wheels get motor torque while the handbrake holds them. The wanted behaviour is that the engine revs freely in neutral, and a latched handbrake cuts drive to the rear wheels until it is released. Tests should cover both.

In the car script, the top speed eases toward speedlim divided by the magnitude of the current gear's ratio. That only happens when the ratio is non-zero. Neutral has ratio 0, so maxspeed is never updated there and stays wherever the last gear or the start value left it. My reading is that the rpm calculation leans on maxspeed, so revving in neutral is probably held back by this stale value. The simplest fix follows the existing comment's logic: with ratio 0, ease toward speedlim itself, as if the ratio were 1. This keeps the existing guard against dividing by zero, and it does not fake a non-zero ratio that other code might read as a real gear.

The second fault is in the torque hand-off. The rear WheelColliders get wheelTorque / 2 each whenever isclutchstepped is false. The handbrake sets brakeTorque on the rear wheels but does nothing to that condition. I'll add !isHandBrakeOn to it, so drive is cut by the same flag the lever latches. The alternative is to zero wheelTorque earlier, but that would also affect anything else reading it. Gating only the hand-off keeps the change local. I still need to check that the else branch zeroes motorTorque, and not just skips the assignment, so the wheels don't keep the last value they had.

For tests, the ignition test should grab the steering wheel with the throttle at 0.9 in neutral, run 90 frames and require currentRPM above 2000. The handbrake test, with the lever latched, should:
- turn the key;
- shift into the second slot with the clutch held;
- hold the wheel and give the rig some forward velocity;
- let the clutch up.

It should then assert that the gear is 2, the clutch is up, and both rear motorTorques are exactly 0. That last check proves the handbrake, not the clutch, is what cuts drive.